The HTML report export has a boolean option whose Portuguese name, "tecnico", says little about what it does to callers reading English code. It should have a clear, descriptive name. The produced files, including the "_tecnico" technical copy's file name, must stay exactly as they are.

Today ExportHtml takes a bool called tecnico. Its only visible effect here is choosing a "_tecnico" suffix for the default path, which is built under ReportDir from r.GeneratedAt. It probably also controls how much of the report goes into the page further down. I am renaming the parameter to includeAll so the signature says what the caller is asking for. I am keeping the "_tecnico" suffix string as it is. Re-exporting the same report still overwrites the same file, and existing technical copies keep their names. Renaming the suffix would break that, and it is not what I am after.

Positional callers are unaffected. Any caller that passes tecnico: as a named argument stops compiling, so I need to search for those. The FullDiagnosticRunner code being split into RunContext probably calls ExportHtml, and it needs a look too. Any remaining uses of tecnico inside the method body must change as well. A test should pin down two things. When no path is given, the returned path ends in "_tecnico.html" with includeAll true and has no suffix with it false. Two exports of one report give the same path.